The combined medication-order PDF path keeps its intermediate PDF bytes in a variable called `tmp`. That name says nothing about what the value holds. Readers of the EDIFACT header step have to trace back to see it is the merged PDF. The variable should be named clearly, with no change in behaviour.

In the combined-order branch, `AttachJson` runs a callback that merges one `MedicationOrderDocument` per request with `Document.Merge`, keeps the original page numbers, and generates the PDF into the given file. Its awaited result goes into `tmp`. Then `EdifactPdfBuilder.PrependHeader` takes the options built from `requests[0]` and the plain order id, that value, and `null` for the patient. The name `tmp` hides that the value is the finished PDF bytes passed to the header builder. So I'm renaming it to `bytesPdf` at the declaration and at its one use.

The rename is local to this lambda, so nothing else in the file or project refers to it. I should still check that `bytesPdf` doesn't already exist in this scope, because a clash would not compile. Behaviour stays the same, so I don't need a new test. The existing tests for combined order generation should pass unchanged.